The internal-links donut chart no longer builds against the current link model. The link type that marks a crawled page as internal, two of the resource kinds (JavaScript and CSS), and the namespace holding the app's globals have all been renamed or moved. The chart still refers to the old names. The chart needs to compile again and keep its behaviour: count internal links by resource kind (HTML, JavaScript, CSS, Image, Other) and pass the total internal count to the donut. This matters because the lower-right panel is how users see the makeup of a crawled site's internal resources.

InternalChart builds five RightPanelData buckets from the spider's links. Each bucket counts links whose Type, as text, equals the text of TarantulaDb.LinkManager.Type.Page. The link's Resource must also be non-empty and match a given member as text: Resource.Html, Resource.JavaScript, Resource.Css or Resource.Image. The fifth bucket matches the literal "other". The serialized list then goes to InvokeService.CreateDonutChart along with a total. That total counts entries in Controller.Spider.Links whose Type is Type.Page. The file also pulls in the globals through a static using of Tarantula_MAUI.Models.Globals.

The problem is that the model these names come from has changed. In the link model, the member for internal pages is now Type.Internal. JavaScript is now Resource.Javascript, and CSS is now Resource.Stylesheet. Html and Image keep their names. Globals now lives directly under Tarantula_MAUI. So every Type.Page reference, the two renamed resource members and the static using no longer resolve, and the file fails to compile. The sibling views are being brought in line the same way. Overview moves from Type.LINK and the upper-case resource names to Type.Internal, Html, Javascript and Stylesheet. MetaKeywordsChart and the directive chart move from Type.Page to Type.Internal, and several files switch to a static using of LinkManager. Other files that still use the old names will need the same treatment. I should search the project for Type.Page, Type.LINK, Resource.Css, Resource.JavaScript and the old Globals namespace.

I'm keeping this a straight rename. The code does invite a bigger rewrite: the ToString comparisons could become direct enum equality, as the total already does, and the five near-identical LINQ expressions could be folded into a loop over resource kinds. That would change the shape of the component in a change whose aim is to follow the model, though. It would also make review harder across the many views being touched together. Because both sides of each comparison except the "Other" one come from the enum, a rename like this one breaks the build instead of quietly emptying a bucket, and the build break is what tells me where to look. The display labels stay as they are. The buckets still read "HTML", "JavaScript", "CSS", "Image" and "Other", and users shouldn't see any difference.

Some edge cases to keep in mind. The "Other" bucket compares against the lowercase literal "other", not an enum member. Whether that ever matches depends on how the resource enum spells its members, and the rename doesn't settle that, so it needs its own look. The buckets need not add up to the total passed to CreateDonutChart, because resource kinds outside these five are left out. That stays true after the rename. The null-or-empty check on Resource text is kept as it is.

The existing comments talk about "links of type Page" and "the total Page count". After the rename they describe Type.Internal, so I should reword them so they don't point at a member that no longer exists. The static using for Globals has to move to Tarantula_MAUI.Globals. The Tarantula_MAUI.Models using stays for RightPanelData.

A test should build a spider link set with internal links of each resource kind plus some external links. It should then check that each bucket counts only internal links of its kind. JavaScript and CSS links must land in their buckets under the new member names. External links must never be counted. The total passed to the donut must equal the number of Type.Internal links, including any whose resource falls outside the five buckets.